On the composition root's `AppState`, several accessors have names that say nothing about what they return. `Logger()` hands back the expert dictionary store. `ProxySettings()` returns the segment reviewer. `HotkeyManager()` returns the proofreading workflow. `TaskQueue()` returns the translation client. The same goes for `ThemeProvider`, `LanguageDetector`, `TextFormatter` and `UpdateChecker`. Callers in the UI and the tests read as if they touch unrelated services, which makes the code easy to misread. These eight accessors should be renamed to match the services they return. Nothing else should change.

`AppState` keeps one private static field per service. Each field has a public getter and a private setter, both marked `[SpecialName]`, and each getter is named after its field. The field names don't fit the types. `logger` holds an `ExpertDictionaryStorage.IExpertDictionaryStore`, `proxySettings` an `ISegmentReviewer`, and `themeProvider` an `IQaDataNotifier`. The pattern continues through `languageDetector`, `textFormatter`, `updateChecker`, `hotkeyManager` and `taskQueue`. The summary comment even admits this: it tells readers to match by type, not by name. The result is that a call like `AppState.HotkeyManager().GetRevisionsForEditorAsync(...)` in the editor pane looks like keyboard handling when it is revision tracking. `AppState.ProxySettings()?.MarkSegmentReviewed(...)` looks like networking when it records a confirmed segment.

I'll rename the eight mismatched trios (field, getter and setter) after the service type. The new names are `expertDictionaryStore`, `segmentReviewer`, `qaDataNotifier`, `translationDispatcher`, `termSync`, `translationWorker`, `proofreadingWorker` and `translationClient`. Each getter and setter follows its field, so `ExpertDictionaryStore()` pairs with `SetExpertDictionaryStore`, and so on. Keeping the existing convention of the getter matching the field keeps the class uniform. The other way would be to keep the fields and add well-named wrapper getters. That would leave two names for each service and keep the confusion alive, so I'd rather rename cleanly. Signatures, return types, setter visibility and the `[SpecialName]` attributes stay as they are. Only identifiers move, and no behaviour changes.

I'm keeping the scope to these eight. `ActiveTranslator`, `ClientOptions`, `CacheStore` and `ReportWriter` stay as they are. `ActiveTranslator` returns `Logging.ILogger`, `ClientOptions` returns `Messaging.IProjectEventSource`, and `ReportWriter` returns `IBilingualExporter`, so they still need a look in a separate pass. For that reason the summary comment has to stay, but its second example now points at a getter that no longer exists. I'll rewrite it to cite `ClientOptions` returning `Messaging.IProjectEventSource`, so the warning describes the accessors that are still mismatched.

Everything that references the old names must move with the rename. The private setters are probably called only from the static initialisation inside `AppState`, so those calls need updating in the same file. Outside the class, the editor pane calls `HotkeyManager()` and `ProxySettings()`. The tests call `Logger()` in the expert dictionary round-trip, `ProxySettings()` in the reviewed-segment test, and `HotkeyManager()` in the revision tests. Other callers of `ThemeProvider`, `LanguageDetector`, `TextFormatter`, `UpdateChecker` and `TaskQueue` probably exist in files I haven't touched yet. The compiler will list them, so I'll let the build find them rather than grep by hand.

Because these are static method calls, any missed reference fails the build. The exception would be code that looks up accessors by name through reflection or strings. I don't expect any, but a search for the old names as string literals is worth doing before finishing. Null handling stays the same: the editor still uses `?.` on the segment reviewer, and a getter on an uninitialised state still returns null.

No new test is needed. The existing tests already exercise three of the renamed accessors after `EnsureInitialized()`. Those are the expert dictionary save-and-load test, the test that marks a segment reviewed twice and checks the user-confirmed TM, and the revision tests that read editor revisions through the proofreading worker. They should pass unchanged apart from the call sites. That confirms each renamed getter they call still returns the same wired instance.